The Baidu tile sources keep the tiles they fetch under a key in a private in-memory store of their own, apart from the map manager's caches. That store is invisible to whatever manages caching for the rest of the library. The keyed tiles should live in the map manager's shared memory cache, with the same lifetime and lookup behaviour as today, so tile caching is handled in one place.

Today this provider holds a static System.Runtime.Caching MemoryCache named "BaiduTiles". FetchCache reads the entry under type + ":" + key, casts it to a byte array and turns it into an image. The fetch-and-keep path stores image.Data under that key, expiring at now plus keep, but only when an image with data came back. The other providers (GalbeRoProvider, TilesStore) are moving onto Singleton<AZMaps>.Instance's caches: TilesStore onto its MemoryCache, and GalbeRoProvider onto its GetTileFromCaches and PutTileToCaches. Keeping a separate store here would leave a second cache that the manager cannot see, so I am dropping keyedTiles instead of wrapping it.

The new cache's Get returns byte[] directly, so the cast goes away. I write with Add and the same absolute expiry. I still need to check whether Add replaces an existing entry the way Set did, since a refetch should refresh the kept bytes. I also need to check whether prefixing by CacheType keeps these keys clear of other users of the shared cache, and whether they should honour UseMemoryCache. A test should pin down three things: a kept tile comes back from FetchCache, it is gone after its expiry, and nothing is stored when the fetch returns null.